The block that reads each pending file and queues it for acquisition is indented as though it sat outside its try, which makes the nesting hard to follow. Anyone maintaining the loading of pending documents into PileAcquisition can misread where the try and the using block begin and end. Fix the indentation so the structure reads correctly. Behaviour must not change in any way.

Inside the try, the code opens a StreamReader on nomFichier, deserialises a DocumentAEnvoyer with SerialiseurDeDocuments, and wraps it with the file name in a KeyValuePair. If PileAcquisition does not already contain that pair, it logs "Ajout de {0} dans la pile." and enqueues it. Any exception goes to the catch that takes ExFichier. The trouble is the layout. The using block sits at the same indentation as the try keyword, and its closing brace lines up with the try's closing brace. So it looks as though the try is empty, or as though the using is a sibling of the try rather than nested inside it. This is easy to misread when someone later edits error handling for a bad file.

I am only going to re-indent the using, the Contains check and the Enqueue one level deeper, with their braces lined up with what they open. Braces stay matched exactly as they are, so scoping, the order of operations, the duplicate check and the disposal of the reader all stay the same. I am not going to touch the catch or restructure the logic, because that would be a behavioural change with no request behind it. No test should change. It is still worth confirming that the file compiles and that existing acquisition tests still pass.